The garage stat display code is cluttered. Each of the four stat sliders (HP, DMG, Speed, Controll) first stores its value in a one-use local named x1 to x4, and only then assigns that local to the slider. The names say nothing about what they hold. I want this simplified so the code is easier to read, with no change to what the garage shows.

Right now the garage computes each stat as the car's base value plus upStatsValue[i] times carUpgrade[id].up[i]. It stores the result in a float named x1 to x4 and then assigns that float to Stats1 to Stats4 .value. Each local is read exactly once, so it adds a line and a meaningless name but no clarity. I'll assign the expression straight to the slider's value. The formula and indexes stay exactly as they are, so the display keeps matching GameManager.SetPlayerStat as the comment promises. The text labels like up1Text already compute the same expression inline, and I'm leaving them alone.

I considered keeping one local per stat and reusing it for both the slider and the label, which would remove the duplicated arithmetic. That is a broader edit, though, and the goal here is only to drop redundant temporaries. The same kind of cleanup applies elsewhere: an unused Button lookup in ChooseNextMenu.OnStartButton and a pointless copy of curentCar in ShopMenu.ButtonControl. There is no behaviour change to test. A quick check that the sliders still show the same values for an upgraded car is enough.